In the marked-content reference class of the logical structure code, the private fields have names that say nothing about what they hold. The MCR dictionary is called previousAddress, the page is outputMap and the form XObject is containerSet. The MCID getter also calls a dictionary helper named RemovePlugin, which makes a plain read look like a destructive one. This makes the class hard to read and review. The names should match what each member holds and what each call does, with no change in behaviour. Sibling wrapper classes in the library are getting the same cleanup.

Today PdfMarkedContentReference wraps an MCR dictionary and caches two related objects: the page it points to and an optional form XObject. The public constructor builds a new PdfCosDictionaryContainer and sets Type to MCR. The internal constructor takes the dictionary, reads Pg, and finds the matching PdfPage through the document's Pages.IndexOf. The Page and Stream setters write Pg and Stm, and they write null when the value is null. Identifier reads MCID with a default of 0. The logic is sound. The names are the problem. previousAddress holds the dictionary, outputMap holds a page and containerSet holds a form XObject, so a reader has to work out each meaning from how the field is used.

The same unclear naming runs across the library. PdfViewport, PdfPortfolioFolder and PdfFunction carry fields and properties with similarly unrelated names. These are all being renamed together to cosDictionary and other descriptive names. The dictionary helpers are being renamed too: RemovePlugin becomes GetInt and AllocateControl becomes GetString. I want this class to follow the same conventions so the wrappers read consistently. That means cosDictionary, page and formXObject, and GetInt(PdfNames.MCID, 0) in the Identifier getter.

One trap needs care in the internal constructor. Its PdfFixedDocument parameter is itself named previousAddress, and today it shadows the field, which the code reaches only by writing this.previousAddress. After the rename the field is cosDictionary. The bare previousAddress then clearly means the document parameter, so the Pages lookup keeps resolving to the document. I leave the parameter names alone to keep this purely a rename. The assignment becomes this.cosDictionary = address. I need to check that no unqualified use of previousAddress inside that constructor ever meant the field, because it would now bind to the document.

Behaviour must stay exactly the same. Pg and Stm are still written from the CosDictionary of the page or XObject, or cleared with null. A missing MCID still reads as 0, and CosContent still returns the same dictionary. The GetInt rename only compiles if the helper on PdfCosDictionary is renamed in the same pass. Every other caller of RemovePlugin and AllocateControl across the project has to move with it, so I will search the solution for leftovers.

Tests should pin down the behaviour that already exists. A new reference has Type set to MCR. Identifier returns 0 when MCID is absent and round-trips a value that has been set. Setting Page to a page and then to null adds and then removes Pg, and Stream does the same with Stm. A reference loaded from a document resolves Page to the right PdfPage when Pg matches one of the document's pages, and leaves Page null otherwise.